The R003 report tests check too little. The device-status Excel export is only checked for the right content type and the expected rows. Nothing confirms the file ends cleanly, with no page HTML written after it. For the canteen report's first report type, the tests never confirm that the detailed swipe times reach either the viewer or the exported sheet. The payroll report's export button is not exercised at all. These tests should also pin down those behaviours, so that a broken export or a wrong report type shows up as a failure.

Today the device-status loop runs btn_Export for each report type. It asserts the vnd.ms-excel media type and matches the gate and canteen rows in the Latin1-decoded body. A response that streams the file and then keeps rendering the page would still pass, because nothing checks what follows the rows. The cheapest guard is to assert the same decoded body does not contain "</html>". That fits the existing Assert.Matches on the body and needs no new helper. The check is loose, since only a closing tag counts as page markup. Still, it is the usual signature of a response that was not ended after the file.

For the canteen report, the test asserts "ReportName=CanteenReport" for rbReportType "0", then goes straight to the occasion summary checks on the export. I want the first report type to show the detailed swipes. So I open the viewer with OpenViewer(site, page) and assert the swipe time "12:47" appears there. Then I assert the same time in the Xlsx sheet, alongside the existing summary pattern. "12:47" should be a swipe time from the test's seed data; I still need to confirm the seed has a swipe at that time. Otherwise the assertion tests the fixture, not the report. I keep the existing summary assertions as they are.

The payroll report test only posts lnkbtnGrid and checks the URL, because its code shows no grid rows. I add a btn_Export post with the same date range and assert the vnd.ms-excel media type, matching how the device-status export is checked. I don't assert contents, since the grid is empty and the workbook shape is unclear. This stays inside the existing try, so the finally still deletes the 'r3 loan' rows. No production code needs to change for these checks. Whether any of them fails and exposes a real fault is what running them will tell.